When the menu runs a follow, unfollow, remove-follower or present-receive action, the success callback stays attached to the menu after being handed off. It should fire only once for the request it was passed to and not be reused or invoked a second time by the menu later.

In the menu's action switch, the AddFollow, DeleteFollow, DeleteFollower and PresentRecieve cases pass NetworkSuccessFunc into the matching MenuManager call and then break. The field keeps its reference afterwards. If anything else in MenuScene reads NetworkSuccessFunc later, for example on close or on a second action, the callback could probably run again or keep a stale closure alive. I still need to check where else the field is read to confirm that. Handing it off should be a one-shot transfer. So right after each of these four calls I clear NetworkSuccessFunc to null. MenuManager already holds its own reference from the argument, so the request still gets its callback.

I leave the other cases, such as CharaInfo and BankOpenConfirm, alone, because they do not take NetworkSuccessFunc. A test should check two things: the callback fires exactly once after a successful follow or present receive, and the field is null once the call has been dispatched.